The continuous-measurement log (Dauermess) and the endurance-run log (Dauerlauf) always write the full column header ("Nr", "Messwert mm", "Temperatur", "Batterie"). The data lines, however, only hold the columns the user has switched on. When the user turns off measurement values, temperature or battery logging, the header no longer lines up with the data. Opened in a spreadsheet, values then sit under the wrong heading. The header of each new log file should list exactly the columns that are actually written.

Right now both logging routines build the data line step by step. They start with the counter and append a tab-separated field for each enabled option: DauermessDoLogMesswerte, DauermessDoLogTemp and DauermessDoLogBatt for the measurement log, and DauerlaufDoLogTemp and DauerlaufDoLogBatt for the endurance log. The header handed to LogZeile, though, is a fixed string listing every possible column. Say a user logs only temperature in the Dauermess log. The line is "Nr, temperature", but the header says "Nr, Messwert mm, Temperatur, Batterie", so the temperature lands under "Messwert mm".

The simplest fix keeps the header and the line in step by building both from the same conditions. I'll start a header string with "Nr" next to the line string, and append each column title inside the same if-block that appends its value. That way they can never drift apart, even if an option is added later. Keeping the fixed header and trimming it afterwards, or picking from a table of header variants, would copy the option logic into a second place, and that is the same mismatch waiting to happen again. LogZeile's signature stays as it is. The header probably only matters when neu is true, i.e. when the counter is at or below 1 and a new file is started.

Edge case: with every option off, both the header and the lines hold just "Nr". That is consistent. A test should turn on a subset, for example only temperature, run two cycles, and check that the first file line is "Nr\tTemperatur" and that each data line has the same number of tab-separated fields.